The functional data-line logic needs two things it cannot get today. It has to know which functional test case it is working out settings for. It also has to tell whether the tester port count in TbtPortNo means a dual-port device chip, without comparing against a raw enum value each time. Both must be readable from the shared globals.

Right now the globals class holds TbtPortNo as an AppFrameWork.PortCount, and the functional MOI region has flags such as P_Func_EnableHSValidation and P_Func_IsValidationAutomated. Nothing in it records which ComplianceTestEnum case the functional data-line settings are being computed for. Nothing names what port count counts as a dual-port chip either. So the code that works out those settings probably has to be handed the test case separately, or compare TbtPortNo against PortCount.Two_Port inline.

I'll add a static field P_Func_TestCase of type TestCaseHelper.ComplianceTestEnum next to the other P_Func_ vars. I'll also add a small nested static class, DeviceChipType, with a DualPort constant equal to PortCount.Two_Port, so comparisons read as TbtPortNo == DeviceChipType.DualPort. A const in a nested class keeps the meaning in one place without adding a new enum. The test case field starts at the enum's default value, so callers must set it before the data-line logic reads it. Another file adjusts its signatures as part of the same change. The callers that set and read these values still need a look. A test should check that a two-port TbtPortNo matches DualPort and that the stored test case drives the settings.